In the AI properties window, choosing an AI for one offline player and then reselecting that player can show the pending AI of a different seat, or none at all. Pending choices and the player list should line up by seat. Each player should show its own pending AI, and every listed player should be one whose AI can be changed.

When a player is selected, the lookup indexes `_changedPlayersAis` with `player.SeatNumber`. Entries are stored by combo index, though, and `ChangeAiForPlayers` applies entry k to seat k + 1. So the lookup is off by one: it picks up the neighbouring seat's pending AI, or misses a real one. I'll index with `SeatNumber - 1` so the read matches how entries are stored and applied. Rebasing the storage instead would mean touching `ChangeAiForPlayers` and whatever fills the array, which is a wider change.

The mapping only holds if the combo has no entry for seat 0. An AI hero sitting on seat 0 has no slot, and listing it would shift every later combo index. So `GetOfflineAiPlayers` has to skip seat 0, and that also keeps `SeatNumber - 1` from reaching -1. A test should set a pending AI on one seat, reselect that player, and confirm the table shows that seat's AI. It should also check that a seat-0 AI is not in the list.